Opening the admission/discharge diagnosis dialog from a medical record fails hard when loading the diagnosis data throws. An example is a missing or non-numeric PatientId. The user should instead get a clear message explaining that loading failed, and the editor should keep working without opening the dialog.

Right now the handler builds a PatientZhenDuanMgrDialog, sets its title to 入院诊断 or 出院诊断, and calls fgm.Model.Init(long.Parse(patientId), null, patientCode, isRuyuan) directly on the calling thread. The existing comment already says long.Parse throws when the element's PatientId attribute is missing or not numeric. Init itself probably does data access that can also fail. Nothing catches either case, so the exception escapes the click handler and the FragmentDialogWindow never gets a chance to show.

I'll run Init on the thread pool and block on it with GetAwaiter().GetResult(). That way the original exception surfaces rather than an AggregateException. It also keeps Init off the calling thread, which matters if Init internally awaits and could otherwise deadlock there. That still needs a look. Any failure gets caught, reported through WdWinUtils.Alert with "诊断信息加载出错：" plus the message, and the handler returns true so the event counts as handled without opening the dialog. I should check that Init touches no UI-bound state, since it now runs off the calling thread. A test should pin down two things: a bad PatientId produces the alert and no dialog, and a valid id still opens it.